In the account-loading code that rebuilds runes from the server's rune list, a temporary local copies each rune's grade only to pass it once to the call that registers the rune. It adds noise without adding meaning. Tidy the loop so the grade goes straight from the rune info, with behaviour unchanged.

Inside the foreach over _accountInfo.RuneInfoList, the code first copies runeInfo.Grade into a RuneGrade local named rune. It then works out subOptionID and subOptionValue from the first entry of SubOptionList when there is one. After that it calls UserDataManager.Instance.AddRune with the rune ID, that local, the refine level, the sequence, false, and the sub-option values. The local is read only in that one call, so it does nothing except make a reader scan back to see where it came from. The same kind of cleanup is going on elsewhere: a throwaway string local in RuneImprovePanel and an empty if block in Cave.

I'll pass runeInfo.Grade to AddRune directly and drop the local. That is a straight substitution, since Grade is read once per iteration and nothing in between changes runeInfo. Argument order, the sub-option handling and the SetWearingRuneByCharacter branch stay as they are. No new test is needed. Any existing account-load check should still see every rune added with its server grade.